When an explosion hits a unit, or a damage-over-time effect such as fire starts its graphics on one, an OnTriggerInteraction sitting on the hit object itself gets triggered twice. Components on children are only triggered once. That is harmless for simple activations. But an interaction routed through an OnTriggerSyncGroup ends up queuing two requests for one hit, so the reaction plays twice or gets out of step. Each matching interaction on the hit object and its children should be triggered exactly once per explosion or effect start. The existing combat tests should guard this.

The explosion code and the health-side graphics code (probably what JEDamageOverTime.ActivateGraphics goes through) gather interactions the same way. Each builds a list from GetComponentsInChildren on the target and then appends GetComponents on the same object. GetComponentsInChildren already includes the object's own components, so those appear twice in the list. The loop then calls OnTrigger(false) on every entry whose actionTrigger contains the action, which means the top object's interactions fire twice. The health file's comment even admits this may happen.

The obvious fix is to drop the GetComponents call. I don't want that. GetComponentsInChildren is called with false, or with its default, and I believe that skips inactive objects, while GetComponents does not. Removing the second call could therefore silently stop triggering the top object's components when it is inactive. A HashSet would dedupe, but it makes the loop less direct. Instead I keep both collection calls and only fire an entry when onInts.IndexOf(onInts[j]) == j, meaning it is the first occurrence. That keeps the original order and the original coverage, and each component is triggered once. IndexOf makes the loop quadratic, but these lists are a handful of components, so that is fine. I also update the comments in both files so they describe the new behaviour.

The tests need to see the double trigger. With activate lists alone, activating something twice looks the same as once. So in both the fire test and the explosion test I put an OnTriggerInteraction for the relevant action directly on the hit object and point its syncGroup at an OnTriggerSyncGroup on that same object. I disable the group so it doesn't drain its queue during the test. Its private enqueuedTrigger list then holds one entry per trigger sent, and I read it through a small reflection helper.

For fire, I assert that the queue holds exactly one request right after the first ActivateGraphics call, before the second call that already checks damageOverTime stays single. For the explosion, I assert a single queued request alongside the existing checks on health, knockback, the child reaction and scorch. The child trigger on the separate reaction object keeps covering the plain once-per-child path.